The SelRegistroVeiKitAcessorio endpoint in the FluxoAtendimento controller refers to the accessory-kit filter and module through a partial namespace path, and this path no longer resolves to the intended type. The reference needs to point unambiguously at the vehicle module so the project builds and the endpoint keeps working.

The action takes a `Veiculos.Modulos.VeiKitAcessorioModulo.SelRegistroVeiKitAcessorio` filter and instantiates the same type to call `SelRegistroKitDeAcessorios`. Because the controller lives in `MelveLin.Controllers.FluxoAtendimento`, C# resolves the leading `Veiculos` by searching the enclosing namespaces from the innermost outward. If some nearer scope also contains something called `Veiculos`, which is probably the case now that related code is changing, the lookup stops there and never reaches `MelveLin.Veiculos`. The build then fails or binds to the wrong thing. I still need to confirm which symbol is shadowing it.

The smallest fix is to prefix both the parameter type and the constructor call with `MelveLin.`. Both spots must change together. A `global::` prefix or a using alias would also work, but the full `MelveLin.` path keeps the style used elsewhere in the file. The route, the response types and the try/catch stay as they are. To check it, the project should compile, and a request to the route should still return the kit-of-accessories result with a 200.